Updating a report header block whose section already exists does not reliably replace it. For blocks such as GalileoType, GalileoModules, GalileoTechnician, GalileoListOfReports, GalileoReports, SoftwareVersionList, HardwareIdentificationNumber, TechVersion, InclinoState and ProductRevision, the lookup for the existing section apparently uses the wrong name. The old node is then not removed and the report can end up with stale or duplicated header sections. Separately, the eccentricity test output writes the center value element into its parent at a point where it does not belong. Each header block should appear exactly once with current data, and the eccentricity structure should be correct.

In the header-writing switch, each case for a block type starts the same way. It looks up an existing child of xmlCurrentReportNode with SelectSingleNode(str), removes it if found, then builds a fresh node and appends it. The replace only works if str holds the element name for the block being written. Elsewhere in the class the name for a block comes from GetHeaderForHeaderBlock(block), and str is probably set once earlier in the method for some other purpose. For these cases it then holds a name that does not match, or a value left over from before. The lookup misses, the old section stays, and the new one is appended next to it.

The fix that fits the code is to compute the lookup name directly from the block in each of these cases by calling this.GetHeaderForHeaderBlock(block). That ties the search to the same naming the rest of the method relies on. I could instead reassign str at the top of the method so it always equals the header name. But str may be used for other things in cases I am not touching, and changing its meaning there could break them. Calling the helper inline in the affected cases keeps the change local: GalileoType, GalileoModules, GalileoTechnician, GalileoListOfReports, GalileoReports, SoftwareVersionList, HardwareIdentificationNumber, TechVersion, InclinoState and ProductRevision. I still need to confirm that the new node each case appends is named with the same helper. If it is not, the lookup and the created element would still disagree.

The guards stay as they are. SoftwareVersionList still breaks early when item.Data is null. HardwareIdentificationNumber and TechVersion still only do the lookup inside their item.Data != null check. When nothing exists yet, SelectSingleNode returns null, the removal is skipped, and the append proceeds, so first-time writes behave the same. One edge case is more than one stale copy from earlier runs. SelectSingleNode returns only the first match, so reports already written with duplicates will keep one extra copy until they are regenerated. That is acceptable for this fix.

The second issue is in the eccentricity test result block. After setting node4.InnerText to eccentricityTestResult.CenterValue, the code appends node4 to node3 straight away. It then reuses node4 for each element in the loop over index2 from 0 to 5. The center value element probably gets attached again, or in a more suitable place, later in this section, so this early append misplaces or repeats it. I will drop the early AppendChild and check the code after the loop. That means confirming the center node is still appended exactly once, and that its attribute set via xmlAttribute is kept. If nothing later appends it, dropping this call would lose the center value entirely, so this check is essential.

No other file needs to change. GetHeaderForHeaderBlock already exists, and its mapping for each of these block values should be reviewed to make sure none falls through to a default that would collide with another block's section.

Tests should write each affected header block twice into the same report node. After the second write, the node should have exactly one child with that block's header name, and it should hold the second write's data. For the blocks guarded on item.Data, a null Data should leave any existing section untouched. For eccentricity, a test should check that the parent element holds exactly one center value element with the expected text and attribute, followed by the five loop elements in order.